The password field binding definitions no longer build. Every call to `DataBindingDefinition.SourceToTarget` there passes its lambdas with the argument names `evaluateSource`, `readTarget` and `setTarget`. The method's parameters don't have those names, so the named arguments don't resolve. Other binding files have the same problem, each with its own invented names. I want all ten password field bindings to call `SourceToTarget` with its real parameter names (`sourceFunc`, `targetFunc`, `targetAction`) so the design project builds again. The bindings for style, password, watermark, colours and fonts should behave exactly as before.

The getter builds an array of ten `DataBindingDefinition` entries and wraps it in a `DataBindingGroup<PasswordField, PasswordBox>`. Each entry comes from `SourceToTarget` with explicit generic arguments and three lambdas. The first reads the model value through `e.RegisterDependency`. The second reads the current value off the `PasswordBox`. The third writes to the control through `e.RegisterBoundProperty`. All three are passed as named arguments: `evaluateSource`, `readTarget` and `setTarget`. Those names don't match `SourceToTarget`'s parameters, and C# rejects a named argument with no matching parameter, so the file fails to compile.

The related binding files show the same fault with different spellings. One uses `sourceToWatch` and `bindingDependencies`, another uses `dataSource` and `getDataValue`, and another uses `sourceRead` and `targetWrite`. All of them are moving to one vocabulary: `sourceObject`, `target`, `sourceFunc`, `targetFunc`, `targetAction`, `converter`, `children`. That is almost certainly the real signature. The calls in this file never pass `sourceObject`, `target`, `converter` or `children`. Those probably have defaults or a matching overload, and I still need to confirm that against the declaration. If they turn out to be required, these calls need explicit nulls like the Switch and Label bindings have.

I could make the method fit the callers instead, with aliases or extra overloads. That doesn't work, because the callers disagree with each other. Supporting every variant would clutter the API, and overloads that differ only in parameter names aren't legal anyway. I could also drop the names and pass the lambdas by position. The read and write lambdas have similar shapes, though, and the names are what keep a target reader from being swapped with a target writer at a glance. Keeping named arguments, spelled to match the declaration, is the clearest fix.

The edit is purely at the call sites. The lambda bodies, the generic type arguments and the array indices stay as they are. That includes the `BindingsHelper.CalculateBorderColor` calls on entries 3 and 9, and the `ViewsControlAttachedProperties` get/set pair for the watermark. Because the types stay the same, overload resolution and type inference should pick the same method as intended. The Switch binding file also changes a `Color` type argument, and another binding file changes a `BindingsHelper` namespace. I need to check whether `Color` and `BindingsHelper` in this file resolve correctly, but I don't plan to change them here unless the compiler requires it.

The rest of the renaming lives in the sibling binding files, which convert to the same names. Any other caller of `SourceToTarget` anywhere in the project also needs a search for leftover old names, since a single miss keeps the build broken.

The main test is that the project compiles. Beyond that, a check should build the password field group and confirm it holds ten non-null definitions. For a `PasswordField` with a known password, watermark, font size and style, binding it to a `PasswordBox` should produce those values on the control through the write lambdas. That would show the source, reader and writer lambdas each landed on the right parameter. Changing `IsEnabled` on the model should also re-evaluate the foreground and border brushes through `CalculateBorderColor`, which confirms dependency registration still happens through `sourceFunc`.